The font-metrics loader does not pass the header's offset fields cleanly to the routines that read the extended metrics, the font name and the character widths. They should be handed over as explicit 64-bit positions, so the loader builds against the related field cleanup and still seeks to the right place.

Right now the loader reads the header into a ProjectInfo and passes header.generatorCount, header.nameToken and header.optionsCache straight into ReadExtendedMetrics, ReadFontName and ReadCharWidths. Each of these values is used as a position in the stream. Related code is being renamed: the PdfCosObject buffers are getting clear names such as ObjBuf and EndStreamBuf. Because of that, I want the offset arguments here to say plainly that they are long stream positions, rather than depend on an implicit widening that could stop compiling or bind to a different overload if the header field types move. I will cast just those three offsets to long. optionsHandle and syncObjectCount are counts or codes, not positions, so they stay as they are.

The casts keep the values unchanged as long as the header fields fit in a long. Whether ProjectInfo declares them as signed or unsigned still needs a look, because a negative offset would pass through unchanged. A test should load a known metrics file and check three things: the full name, the extended metrics, and that the widths cover every code from the first to the last character, with one value per code.